When the grass cutter picks up invulnerability again while it is still active, the first pickup's timer still ends the mode on its original schedule. That cuts the second pickup short. Each new activation should give a full fresh invulnerability period, counted from that activation.

Right now the activation path in GrassCutterAddiotionalSettings calls StartCoroutine(DisableInvulnerabilityMode()) every time. Nothing tracks the earlier run. If a second activation happens while the first coroutine is still waiting, both keep running. The older one finishes first and switches Invulnerability off, so the player loses the later pickup's time. The fix is to keep the running coroutine in a field. On each activation I stop it if one exists, then start a new one and store it. The period then restarts from the latest activation. I could instead guard with a flag, or skip starting when one is running. But skipping would just extend nothing, and a flag doesn't stop the stale timer. Stopping and restarting is the simplest way to say "the latest activation wins."

The rest of activation stays as it is: the SetActive loop, GetOutFromMud and the sand check. The disable coroutine probably should clear the stored field when it finishes, and that still needs a look. The stop on a finished coroutine is probably harmless in any case. A test should activate once, activate again partway through, and check that invulnerability lasts a full period after the second activation rather than ending at the first one's deadline.